If a user's profile has no "Valor" attribute, buying a lunch voucher in the Casino section crashes the app. It should instead show the app's usual "Se ha producido un error inesperado" alert and stop, so the user can try again later.

The purchase handler builds its request parameters straight from the user's attributes. For "Valor" it calls int.Parse on the result of Find(...)?.valor. When the attribute is missing, that value is null, and int.Parse throws. Nothing catches the exception before the purchase is sent. I want a missing or unparseable value to produce the standard unexpected-error alert and an early return, without sending the purchase. I would rather use int.TryParse on the same lookup than wrap the whole block in a catch. TryParse handles null and non-numeric text the same way, and it leaves the rest of the parameter building as it is. Other pages' empty or silent catch blocks get the same alert, or one titled AppResources.error_inesperado with an empty message, and their file streams get using declarations.

The test should start from user 100, remove the "Valor" entry from the stored atributos, and walk the app through the menu. It goes to Casino, then Comprar Vale, ticks confirmacionCheck, and taps Comprar vale. It should assert two things: the output contains no "ERROR", and the last alert's title is "Se ha producido un error inesperado".